In the creditor-claim data collection code for the report, nearly every lambda names its parameter "iageCert". The name does not fit: it is used for creditor claim rows, account transaction rows and claim history rows alike, and none of them is a certificate. Reading the filters and sums is harder than it should be, and it is easy to confuse which table a lambda is working on. Please give these lambda parameters names that say what kind of row they hold. Report output and filtering behaviour must stay exactly the same.

The file has many LINQ expressions over typed dataset rows, and nearly all of them name the lambda parameter "iageCert". Where that name means is unclear, and it does not match any of the data it is used for. In the grouping by _contact_id with the patternTime, patternConcurs and patternFinan regex filters, the final return filters on _queue and claim_date against dateReport, the Where and OrderBy inside the queue loops, and the All checks on claim purpose, it refers to CreditorRegistryDS.CreditorClaimRow. In the Find over transactionRows it refers to AccountDS.AccountTransactionRow. In the Aggregate calls that add up sum_paid it refers to CreditorClaimHistory rows. One name spread over three row types is exactly why these expressions are hard to follow.

What I want is a name per row type that tells the reader what is being filtered. I will use claimRow for creditor claim rows, transactionRow for the single Find over account transactions, and historyRow for the second parameter of the Aggregate calls that walk CreditorClaimHistory. A single generic name like "x" or "r" across the file would be shorter, but it would lose the distinction between tables, and that distinction is the whole point. The existing named loop variables, such as row, part, claimGroup and notPaidClaim, already read well, so I leave them alone.

Since this is only a rename of lambda parameters, it has to change identifiers and nothing else. Conditions, operator precedence and grouping must stay exactly as they are. The return with the mixed && and || around _queue == 11 and _queue > 11 keeps its parentheses. The Aggregate seeds (pay, newPaid) and the ternary that adds sum_paid when Isoutcome_idNull() or _outcome_is_confirmed stay the same. The Find still compares transaction_id with row.transaction_id.

There are capture cases to check. In the grouping over notPaidClaims, the lambda refers to the outer row (row._queue, row.commitment) and calls GetProcedureName(manProcRow, claimRow, procedureId). The new name must not collide with row, manProcRow or any other outer local. The All check compares against a local called claim, so claimRow must not be mistaken for it. The Where that rebuilds notPaidClaims compares against notPaidClaim, and the new name must not shadow it. As far as I can tell from the surrounding code, claimRow, transactionRow and historyRow do not already exist as locals in any of these scopes. The compiler would reject a clash there anyway, so a clean build confirms it.

I am not touching the existing comments, including the Russian one next to the DateTime.Now filter or the notes that describe current quirks, such as isLast never becoming true and the null claim_date read in the queue loop. Those are outside the scope of a rename. The lambdas are local to each expression, so no other file needs to change.

For verification, the best check is that the report data stays identical. A test should pass a fixed set of claim rows (queue 11 rows that match and do not match each pattern, queues above and below 11, null and set claim dates, rows on either side of dateReport) and confirm that the returned list, the grouped totals and the sumPaid values match what the current code produces. It should also cover a claim whose transaction is missing and one whose outcome is unconfirmed, so the Find path is pinned down.